Several main-menu buttons do nothing: clicking Button4, 6, 10, 12, 26, 27 or 28 opens no screen. Every menu button should open its own form. With an empty database, screens that refuse to run should show their warning and close cleanly, without crashing under Mono or leaving the menu disabled. A test should pin this down for every button.

Right now Form1 has Click handlers for only some buttons. Button3, 13, 23 and 29 have handlers, but Button4, 6, 10, 12, 26, 27 and 28 have none, so clicking them does nothing. I need to add each missing handler, and each one calls ShowDialog on its matching form, as the existing handlers do. There is a second problem. Form19, Form26 and Form27 call Me.Dispose() inside their load path when there is no data. Under Mono, ShowDialog throws on a form that is disposed during Load, so those screens would bring down the menu. Me.Close() gives the same early exit without that failure. I should also check Form10 and Form12 for the same pattern, because the test treats them as forms that close themselves.

The test walks every Button on the menu and builds the form name from the button name, so the two must keep matching. For the five forms that close themselves, I check the message shown. It must match one of "Hicbir Ders Bulunamadi", "Hicbir Ogrenci Bulunamadi" or "Ders Programini Yapmamissiniz". For every other button, I check that the first dialog opened is its own form. After each click, the menu must still be Enabled.